This form's code is hard to read and maintain. The field holding the damping symbol ξ is named as if it were chi, which misleads anyone changing the print-out. Many methods copy a parameter into a second local and use only the copy: a row index held as a long and cast back to int, a member alias, label aliases nulled at the end, a clipboard string copy, a separate foreach loop variable. The error handlers also wrap the message box in extra error-state bookkeeping. I want the code tidied so it reads plainly, with identical behaviour, output files, print layout and messages.

The row-loading routine takes `row` as an int, copies it into `long i`, and then writes `checked((int)i)` at every grid read, when assigning `m.ID`, and when calling `DisplayLine`. The round trip cannot overflow, since the value started as an int, so I will pass `row` directly. `DisplayLine` already receives `m` and only aliases it as `m2` for the validity check and the two colour tests on column 13. `DisplayError` and `DisplayWarning` copy `lbl` into `LBL` and set the copy to null at the end. That null assignment affects only the local variable, not the label, so dropping it is harmless. `ClipboardValues` copies its argument into `strData` before splitting it. `GetStartingCell` declares `oCell` outside the loop, iterates with `oCell_loopVariable`, and copies one into the other. All of these are pure aliasing. I will remove the copies and, where a name exists only because of the copy, use the plain name (`i`, `iRow`).

I will rename the symbol field. `mchrChi` is assigned "ξ", which is xi, and that matches the damping-ratio symbol. The name is simply wrong, so I will rename it to `mchrXi`. I will update its assignment in the constructor and its one use in the print routine's damping line. It is a private field, so the rename cannot reach outside the class. I still need a search across the form to make sure it has no other reference.

Both file handlers follow the same pattern around `MsgBox`: set the project error, alias the exception as `err`, then clear the project error. Setting and then immediately clearing the error state around a message box leaves nothing behind for later code. I will call `MsgBox` with `exc.ToString()` directly and keep the same style, title and `return`. I still need to check that nothing in those paths reads the VB `Err` object between the set and the clear.

`mDampingRatio` is cast to double in two places: when it is written to the output file with `PrintLine`, and when it is multiplied by 100 for printing. I believe the field is already a double, so the cast is a no-op. I need to confirm its declaration before removing the cast. If it were decimal or single, `PrintLine` could format the value differently and the input files the program writes could change. I will also leave the existing `checked(...)` on `Rows.Count - 1`, `Columns.Count - 1` and `i + 1` in place, because those are real arithmetic.

In the print loop, `i2` becomes `i`. The loop still runs from `start` to `mcolMembers.Count` inclusive against the 1-based collection, and `mPrintStartMember` is still set to the next index when the page fills. I need to check that no other local named `i` is already declared in that method's scope, since C# would reject the shadowing. The same check applies to `iRow` and `oCell` in `GetStartingCell`: the old outer `oCell` declaration has to go, or the new foreach variable would conflict with it.

Because nothing is meant to change, testing comes down to comparing before and after. The saved input file should be byte-identical for the same data, especially the line with the damping ratio. The print preview should show "Damping ξ = …" with the same percentage. Rows with a zero or negative length, diameter, wall thickness or K should still show "-". The colour coding of columns 10 and 13 should be unchanged. Paste should still work, and the top-left selected cell should still be found when the selection is not rectangular.